Running a SQL script through this code breaks whenever any text in it contains the letters "GO", such as a name like CATEGORY. Later batches can also fail because the previous batch's reader is still open. Scripts should run as their authors wrote them, batch by batch.

Right now the script is cut with a plain string split on "GO". Any occurrence in an identifier, string literal or comment cuts a statement in half, and SQL Server then rejects both pieces. On top of that, each batch calls `ExecuteReader` and keeps the reader open. The next `ExecuteReader` on the same connection probably fails because a data reader is still open. The only `Close` is after the loop. I'll split with `Regex.Split` on `^\s*GO\s*$` using `RegexOptions.Multiline`. That way only a line holding nothing but GO, with optional whitespace, counts as a separator. The trailing `\s*` also absorbs the `\r` of CRLF line endings. I'm not parsing the script properly, because this matches how client tools treat GO and stays small.

The update-file runner elsewhere uses the same pattern, so both splits agree. The match stays case-sensitive, as the comment says. Forms like "GO 2", or GO followed by a comment, won't be recognised. I'll close the reader inside the loop after each batch. The existing `Close` after the loop then acts on an already-closed reader, which is probably harmless. A test should feed a script with an identifier containing GO, a GO line with trailing spaces and CRLF, and several batches that return rows. It should confirm that every batch runs.